When a new background or actor tag arrives while a background transition is still running (for example, going back to the office right as the fade-out ends, while the street is loading), the stage ends up in the wrong state. The old scene can be unloaded twice, or the newly loaded scene is never unloaded. The latest request should always win: only the last-requested background stays loaded, and nothing left over from the cancelled transition remains.

Right now the transition coroutine reports the new build index through OnTransitionOccurred only after LoadSceneAsync finishes. The manager sets backgroundToFadeOut from _currentBackgroundIndex, and the comment there assumes a cancelled transition leaves that index unchanged. That assumption is wrong. Cancelling the coroutine does not stop an UnloadSceneAsync or LoadSceneAsync that has already started. If the cancel comes mid-load, the old scene is already gone, but _currentBackgroundIndex still points at it. The next transition then tries to unload it again, and the scene that was loading is never unloaded. The test case is exactly this: office unloaded, street loading, then a choice sends us back to the office. After that, the street must not be loaded.

My fix is to report state at the moment each async operation is requested, not when it completes. I call OnTransitionOccurred(-1) right before the unload, so a later transition skips unloading (the backgroundToFadeOut >= 0 check). I call OnTransitionOccurred(backgroundToFadeIn) right before the load, so a later transition unloads the scene that is in flight. The alternative is to make cancellation wait for the async operations, but that would delay the newer request, which is what we want to avoid. I still need to check whether unloading a scene whose load has not finished yields a clean result, and whether the manager's handler treats -1 as "no background". The comment in the manager also needs updating.